After the image or file save directory is changed in settings, chunked downloads of files stored in the new location come back empty. That happens until the program restarts. Chunk requests should serve files from whatever the save directories currently are, so downloads keep working right after the directory is changed.

Today ChunkHandler takes a PathInfo from its constructor parameter and keeps it in _pathInfo. HandleRequest then checks whether the requested file lies under _pathInfo.ImgPath or _pathInfo.FilePath before reading it. That snapshot is taken when the handler is built. Once the user moves the save directory, files under the new ImgPath fail the IsUnder check, stored is false, and the payload stays empty. I could try to push updates into the handler when settings change, but that couples the settings window to the server. Instead I'll call MessageManage.GetSavePath on every request and drop the field. The constructor still accepts its param so callers don't break. The per-request read should be cheap, but I should probably confirm GetSavePath has no side effects worth worrying about.

A test should change the image directory, save a file through SaveFile using the current save path, and then request a chunk from /chunk. It should get back the expected bytes, for example the second 2-byte chunk of "0123" being "23".